Every screenshot case in UpperButton repeats the same small loop. The loop swaps each character the file system rejects, such as the date's slashes and the time's colons, for '-'. There are many copies across the partial class files. I want one shared way to clean a screenshot file name, so every capture path builds its names the same way and a future fix is made once. Saved names should not change.

Today each screenshot branch of the partial UpperButton class builds a date string and runs a few Replace calls on it. It then loops over System.IO.Path.GetInvalidFileNameChars() and replaces each invalid character with '-'. Next it logs the result and passes it through Path.Combine with VarG.screenshotPath to Application.CaptureScreenshot. That loop is copied verbatim in three places in this file and in more places in the sibling partial files, with small differences in brace style and namespace qualification. Copies like that drift. If one copy were tweaked, for example to use a different replacement character, captures from different cases would get inconsistently sanitized names.

I'll add one private static helper on UpperButton, placed in one of the partial files. It takes the text, runs the same GetInvalidFileNameChars loop, and returns the result. Every call site then reassigns its variable through the helper: dateG, dateD and dateO here, and text2, stamp, siteis*, and dateString elsewhere. Because it is a partial class, this file can call the helper without qualification. The behaviour must stay exactly the same. The helper runs at the same point, after the case-specific Replace calls and before the Debug.Log and capture. The file-name collisions for two clicks within the same second remain as they are.

A test should check that a string with '/' and ':' comes back with '-' in those positions and is otherwise unchanged.